The equipo evaluador repository method that returns active assignments for a team carries a typo in its name ("Equio" instead of "Equipo"). The misspelling makes the API harder to find and read. Correct the method name everywhere it is declared, implemented and called, leaving its behaviour unchanged.

The repository method GetEquipoEvaluadorByEquioIDActivo takes a nullable equipoId. It returns the EquipoEvaluador rows whose EquipoID matches that id and whose Estado is true, materialized with ToList. The only problem is the misspelled "Equio". Anyone searching for "EquipoID" won't find this method, and it sits oddly beside GetEquipoEvaluadorById. I'm renaming it to GetEquipoEvaluadorByEquipoIDActivo and keeping the body byte-for-byte identical, so the filter on EquipoID and Estado is unchanged.

A rename in C# breaks the build unless every reference moves with it. The interface in ProyectoCalidad.Domain.Abstract has to change together with the concrete repository. So does the controller call in ProyectoCalidad.WebUI.Controllers, which uses the result to collect the assigned InstitucionPostulanteID values for an evaluator. I still need to search the whole solution for the old name, including views, tests and any mocks of the repository interface. An obsolete forwarding alias isn't worth keeping, because the interface looks internal to the project. No new test is needed beyond a successful build; existing tests of this query should pass unchanged once they use the new name.